The task scheduler code still pulls in the account-management and template-loader namespaces, which it no longer needs, so the build keeps depending on those libraries. A job also cannot be marked as finished, and after-job actions ("execute", "webservice") exist only as loose strings.

This file imports DrabeRa.AccountManagementAPI and DrabeRa.TemplateLoader, and sibling files carry similar stale usings. I want to drop them so the scheduler builds without those libraries, then check that nothing in the file still resolves a type through them. The job status enum has Ready = 1, Disabled = 0, Error = -1 and Removed = -2, but nothing for a run that has finished. I add Completed = 3 at the end so the existing numbers keep their meaning, because these values are probably stored with jobs.

The after-job handler names are compared as plain strings today. A typed enum whose members are exactly the lower-case handler names, execute and webservice, lets ToXml write the name and InitHandler parse it back without a second mapping table. That is why the members deliberately break the casing of the other enums, and they must never be renamed. Callers that still use string literals need a look. A test should round-trip both actions through ToXml and InitHandler, confirm that Completed is 3, and confirm that the project builds with the usings gone.